The print data-access code in the Evsatra.Frm.AppSale.Print namespace spells out the full namespace, Evsatra.Frm.AppSale.BaseClass, every time it refers to the template entity types jxc_b_templatepart and jxc_b_template. It does so in return types and in the generic arguments passed to DBHelper. The rest of the codebase is being tidied to drop redundant qualifications and unused usings. This file should read the same way, using the short type names, with no change in behaviour, queries or results.

GetListTemplatePart builds a select over ID, TName, TPName, TPContent, Words, Line, LinePosition and TPStyle. It appends an optional where clause and an optional order by clause, then maps the rows through DBHelper.ReaderToList. GetModelByBoolean selects a template by IsInitial using a DbParameter and maps it through DBHelper.ReaderToModel. Both name their entity types with the full Evsatra.Frm.AppSale.BaseClass prefix. Nothing is broken. It is noise, and it does not match the cleanup going on elsewhere, where redundant usings and qualifications are being dropped. The IDCardInfo property in another Print file is one such spot.

I want to shorten these to plain jxc_b_templatepart and jxc_b_template. That only compiles if the names resolve in this file. So I need to check that the file's usings already bring in Evsatra.Frm.AppSale.BaseClass, or add that using. I also need to check that no other jxc_b_template or jxc_b_templatepart in another imported namespace makes the short name ambiguous. Because the types are declared across several BaseClass sub-namespaces (Entity, Rcp), it is worth confirming that these two types still live in BaseClass itself. If they do not, the fix is a using for their real namespace rather than a change to the types. Other signatures in this file that still use the long form should probably get the same treatment for consistency.

The SQL text, the parameters and the mapping calls stay the same, so behaviour is identical. The real test is a clean build with no ambiguity errors. An existing template load and print run then confirms the same rows come back.